Interfaces built from an existing configuration lose their auto-start setting, so a copied interface may not start as the source does. The direct constructor also lets bad input through: an adapter made only of several spaces or tabs passes and is stored empty, and port 65536 is accepted although the highest valid port is 65535. Interfaces should keep auto-start and reject these values.

The constructor that takes a configuration object copies the protocol, adapter and port, but never reads the auto-start flag. So myAutoStart keeps whatever default it has instead of the configured value. The fix is to read it from the config alongside the other fields. In the direct constructor, the adapter check compares against exact strings: null, a single space, the empty string and "\0000". Two spaces or a tab slip past, and the later Trim then stores an empty adapter. The port check allows up to 65536, which is one past the real limit.

I could trim first and check the trimmed value. But trimming inside the condition keeps the null check first, and it covers every blank form at once, which is better than adding more literals. The "\0000" comparison stays as it is. A real adapter with spaces around it, such as " eth0 ", still passes and is stored trimmed. The stale comments need to match the new rules. Tests should pin down the following: ports 1 and 65535 are accepted; ports 0 and 65536 are rejected; "   " and a tab-only adapter throw nAdminIllegalArgumentException; a padded adapter is stored trimmed; building from a config keeps its auto-start value.